When the roaming camera is panned with W, A, S or D, the game state does not record that the camera is being moved by the keyboard. Anything that depends on knowing the camera is in motion ignores keyboard panning. Keyboard panning should count as camera movement.

In the key handling of this game state, a switch on KeyCode sends W, S, A and D to the roaming camera controller through TSingleton<CameraManager>.Instance().GetCtrl(CameraState.RoamingCamera).CameraPositionMove, with Up, Down, Left and Right. Each case only calls the move. It never sets m_bMovingCamera, so that field says nothing about keyboard panning. Other code that reads the field probably treats the camera as still, and probably resets or acts on it somewhere. I still need to look at how that works.

I will set m_bMovingCamera to true right after each CameraPositionMove call in the four cases. The other option is to set it once after the switch, but then a key the switch does not handle would also set it. Keys outside W, A, S and D must leave the flag alone. A test should check that each of the four keys sets the flag, and that any other key does not.